When you view another player's pet, the soul bonus values under hit and crit are swapped. The hit row shows the life soul value and the crit row shows the earth soul value. Hit should show earth and crit should show life, so players see correct pet stats.

In OtherCutePanel the soul column is filled straight from the pet reply. gongjiSoulAdd gets sky_value, mingzhongSoulAdd gets life_value and baojiSoulAdd gets earth_value. The comment above these lines even states the order as sky, life, earth, so the mistake sits in both the comment and the assignments. The attack row is correct. Only hit and crit are crossed. The fix is to feed earth_value to mingzhongSoulAdd and life_value to baojiSoulAdd, and to reword the comment to match. I am not reordering the proto fields or touching the growth rows. Those read from growUpData by property index and are a separate mapping.

The pet tab test sends distinct values: sky 11, life 33, earth 22. With these, any swap shows up. The test should check that gongjiSoulAdd reads 11, mingzhongSoulAdd reads 22 and baojiSoulAdd reads 33.